When calling the argument validators for optional string or enumerated-type values, callers always have to pass the required-indicator explicitly, even in the common case where the argument is optional. This makes call sites noisy. Passing the indicator should only be needed when the argument is required.

Today `ValidateStringArgument` and `ValidateEnumeratedTypeArgument<T>` both take a `RequiredIndicator` as a mandatory third parameter. The string validator checks only presence, via `string.IsNullOrEmpty`, and the doc comments say they throw `MissingArgumentException` only when the argument is required. So for optional arguments the caller has to spell out `RequiredIndicator.Optional` every time, although it adds nothing. I'll give that parameter a default of `RequiredIndicator.Optional` on both methods. Defaulting to optional keeps behaviour unchanged for existing callers who pass the value explicitly. It also means forgetting the argument never introduces a new exception. Adding separate overloads would do the same job but duplicate signatures for no gain.

Callers elsewhere can probably drop the explicit `Optional` argument, though that is optional cleanup. Callers that pass `Required` must keep passing it. Tests should confirm that omitting the indicator does not throw for null or empty input. For the enum validator, they should also pin down that an invalid value still raises `InvalidArgumentException` when the indicator is omitted.